The gang filter in the reporting code calls a PedQuery helper named just "a", and the name says nothing about what the call checks. Readers have to go and look it up. The call site should say in its own name what it tests, so that target eligibility can be read and reviewed without chasing an opaque overload.

IsValidTarget and IsEligibleTarget both end with a call to PedQuery.a(config, ped). IsEligibleTarget differs only in also rejecting the player ped. Its own comment describes it as IsValidTarget minus the player, yet neither method says what the last check means. Elsewhere in the project, the hostage logic treats the player as a threat only when that same check is false for the ped, and only while the player is free-aiming at it. So it probably answers whether the ped belongs to the player's gang. There is also a PedQuery.a(config, interaction) overload that returns an int side, which makes the bare name even more confusing.

I am renaming the bool overload to IsInPlayerGang and updating both call sites here. The int overload becomes GetInvolvementSide in the files that use it. Behaviour must not change: the null, Exists, IsDead and IsPlayer guards stay as they are, with the same short-circuit order. There is nothing new to test beyond the build compiling. The one thing worth checking is that every remaining caller of the old name, and any comments that cite it, are updated along with these two.